When the number of cities holding the state religion changes, the player's opinion rate for that religion updates, but cities keep the city effect of the old opinion level. Cities should gain or lose the effect of the new level, just as they do when the state religion itself changes.

At present the religion-opinion update computes the rate as the religion count times 10, plus 100 if the religion is the state religion. It records the old rates for dirty tracking and then stores the new rate in maiReligionOpinionRate, and it does nothing else. Cities apply the effect of the state religion's opinion level through resetAllCityEffect. That effect is probably derived from the stored rate. If the rate changes underneath, the effect that was applied is never removed and the new one is never added, so the counts drift. Removing the effect from every city with resetAllCityEffect(-1) before the rate is written, and adding it back with resetAllCityEffect(1) afterwards, keeps the add and the remove symmetric. This follows the take-off-and-put-back pattern the code already uses.

I only do this when eReligion is the state religion, because a non-state religion's rate does not feed the cities. The test should set a non-empty effect on a higher opinion level. It should then raise the religion count with changeReligionCount so that level is reached, check that the capital's effect count goes up by one, and check that it drops back when the count is lowered again.